The test files' header and method comments begin with tracker references like "Issue 6 job 4" or "issue 44 item 1". Outside that tracker these mean nothing and age badly. The comments should describe only the behaviour each test covers, so they stay readable on their own.

In HealingTests, the class comment opens with "Issue 6 job 4:" before saying the tests heal a hurt superstar with health packs outside battle. The comment over ASuperstarKnockedOutInAFightIsHealedFromItsHubInTheSameLaunch cites "Issue 40 item 1" and "issue 44 item 1" around two behaviour statements. The behaviour text already carries the meaning, so I drop only the references and keep the descriptive wording. I join the two clauses with "; the hub then shows..." and don't rewrite any other part of the sentence.

This is comment-only work. No code, assertions or test names change, so the tests behave exactly as before and there is nothing new to pin down beyond the suite still compiling and passing. The same cleanup applies across the other suites: PVP, store, loot, roster, tutorial, feud and more. I should keep every one behaviour-only and consistent, and check that no tracker numbers remain in the other test files.